Opening the ladders view should scroll the player's own row into view, but it scrolls the mirror position instead. A row near the top of the list lands near the bottom. Separately, selecting a requested tab throws when that tab has no toggle. Both should just work.

When a requested tab index is honoured, the code sets tabs[requestedTabIndex].Toggle.isOn to true before calling setTab, so the tab group's highlight matches the panel shown. If a tab entry has no Toggle assigned, that line throws and setTab never runs. I'll guard only the toggle assignment and leave the setTab call unconditional, so the panel still switches and only the highlight is skipped. Which tabs can lack a toggle probably needs a check in how the tabs array is built.

For the ladder, verticalNormalizedPosition is set to myIdx divided by league.Ladder.Count. ScrollRect treats 1 as the top, and rows are indexed from the top, so the position comes out mirrored. The fix is to subtract that ratio from 1, so row 30 of 120 gives 0.75 rather than 0.25. I'll update the comment to match. Index 0 maps to 1, the top, and the last row maps just above 0. A test should check that a top row scrolls to the top and that a tab without a toggle still switches panels.